When the Find Invalid Objects parameters page is pointed at a server that doesn't answer, the page should fail cleanly. Choosing that connection should be refused, and no connection should stay selected. The database list should remain empty and Analyze should stay off. Afterwards the page should still behave normally. Clearing the connection should leave no database checked, restore the plain database caption and keep the search disabled. Today a dead server can leave the page half-set-up, so a user can end up with a stale selection or a broken database list.

The parameters view model exposes SetupDatabasesAsync, which takes a connection (or null) and returns a task of bool telling whether the choice was accepted. It works with SelectedConnection, AllowAnalyze and the ConnectionsViewModel's ConnectionDatabases, IsSomeDatabaseChecked and DatabasesText. On a failed open it probably does not roll back everything it touched. I want the failure path to leave SelectedConnection null, keep AllowAnalyze false and keep the database list empty. The only observable notification should be AllowAnalyze, which the page raises once while it shows the connection opening. Passing null afterwards has to return true and reset the list to its plain caption with nothing checked.

I'd rather pin this with a test that drives the real InvalidObjectParametersView on a shown Form than test the view model alone. Continuations of SetupDatabasesAsync come back on the window's thread, so blocking on task.Result would deadlock. A small Wait helper pumps Application.DoEvents until the task completes or 30 seconds pass, and then blocks on task.Result.

The test asserts the exact list of property-change names, just "AllowAnalyze", so it catches any stray notification of SelectedConnection or the databases during the failed attempt. DeadServer is a fixture value I still need to confirm points at an address that refuses or times out quickly. The production side, in the view model and possibly the connections view model, has to be checked so it matches these expectations.